During start-up, before the main form is assigned, any call to show the yes/no message dialog fails. The form it should be invoked on is still unset, so the message a user should see never appears. The dialog needs to show directly on the calling thread when no main form exists yet. Separately, the dialog's two buttons carry the Yes/No key types. They should carry the OK/Cancel key types, so the right hardware keys drive them.

The static show routine stores the display time, wraps InvokedShowDialog in an EventHandler and always calls aFormToInvokeOn.Invoke. The comment there says this field must already hold a form with a live handle. Early in start-up nothing has been assigned yet, so the call dereferences null and the dialog is never shown. The fix is a null check. With a form present, I keep the Invoke path, which marshals to that form's thread and blocks until the dialog closes. Without one, I call the handler directly with null and EventArgs.Empty, so the dialog runs modally on the caller's thread. I prefer this to throwing or silently dropping the message, because start-up errors are exactly the messages that need to be seen. The risk is that a background thread calling before the main form exists would open UI off the main thread. That is acceptable for start-up, but I should check which callers reach this path.

In InitializeComponent, coloredButtonYes moves from KeyType.Yes to KeyType.OK and coloredButtonNo from KeyType.No to KeyType.Cancel. The click handlers stay as they are. I should still look at how KeyType is mapped to device keys elsewhere. Tests should pin down two things: with no form set, the call runs the handler and returns without throwing, and the two buttons report the OK and Cancel types.